When DeleteChild is called with a null argument to delete everything, it only clears the first child and then stops. In this class that means only the short name fragments are cleared, and LongName, Desc, AdminData, Introduction and Annotations stay in place. A null argument should delete every child so that a cascading delete leaves no stale children behind.

In DeleteChild each branch tests "objectToBeDeleted == null || <child matches>" and then returns unconditionally. When the argument is null, the first branch on ShortNameFragments always matches, so it clears the fragments and returns. The branches for LongName, Desc, AdminData, Introduction and Annotations are never reached. The comment above the branches even describes this behaviour. That breaks the cascade, because the parent calls DeleteChild(null) on the child it is deleting. The same defect appears in many sibling classes, some with return statements and some with else-if chains, so they need the same treatment.

I keep the shape of each branch and make the early exit conditional: return only when a specific child was named. For null, control falls through every branch. I prefer this to splitting the method into a separate delete-all path, because it keeps the generated pattern uniform. For a non-null child, the first match still returns, so targeted deletes behave as before. The comment has to be rewritten to describe the new behaviour. A test should check that DeleteChild(null) clears every child slot and collection, and that deleting a single named child leaves its siblings untouched.